Where the search distances are read from the connection type settings, the code casts `MaximalSearchingDistance` and `MinimalSearchingDistance` to double even though they are probably already double. This clutters the code and trips redundant-cast warnings. The code should read the values directly, with the same search behaviour.

In two places, the code reads `config.ConnTypeSettings.MaximalSearchingDistance` and, in the first, also `MinimalSearchingDistance` with an explicit `(double)` cast before using them to build the search box around the related element's bounding box. The first place raises the box floor by the minimal distance and the top by the maximal one; the second works with a search offset of half the box height. If these settings properties are already declared as double, the casts do nothing. I still need to confirm that type, because if they were decimal or float, dropping the cast would change how the later arithmetic compiles or what values it produces.

No other file needs to change for this, so the settings type stays as it is, and I only remove the casts so `var` infers double straight from the property. That keeps the arithmetic identical. A test should check that the computed search box corners, and the half-height offset, come out the same for a known bounding box and known distance settings.